On the evaluation page, a font resource defined per platform is not applied. When the font key holds a platform-dependent value, the page fails to use the platform's font name. The page should honour per-platform font resources the same way it honours plain strings, so text renders in the intended font on each platform.

Today FindResource in AvaliarEventoView checks the page's Resources first and then Application.Current.Resources. It returns whatever object it finds, or null, which leaves the default font. When a font key is declared as OnPlatform<string>, the caller gets the OnPlatform wrapper itself and not a string, so FontFamily does not get a usable name. The fix is to check for OnPlatform<string> at both lookup sites and use its implicit conversion to string, which yields the current platform's value. Any other value type passes through unchanged. Converting once here is simpler than patching every caller. The sibling lookups in the other files (ObterRecurso, BuscarRecurso) get the same treatment.

I also drop the unused Dal/ViewModel usings and the XamlCompilation attribute, since this page builds its tree in code. Whether anything else relied on that attribute still needs a look. A test should pin three cases: a page-level OnPlatform<string> resolves to a string, an application-level one does too, and a missing key still returns null.